Once the main window is minimized, buttons bound to this command disable themselves as intended. When the window comes back, for example from the tray, they stay greyed out until the command is executed again. They should re-enable as soon as the window is no longer minimized.

`CanExecute` returns false while `MainWindow.WindowState` is `Minimized`. Today the only thing that raises `CanExecuteChanged` is this command's own `Execute`, through a privately held event. Restoring the window some other way, such as restoring it from the tray, the taskbar, or a new show command, changes the answer without telling anyone. WPF therefore never asks `CanExecute` again. I could raise the event from every place that restores the window, but those places are spread around and would each need a reference to this instance. Instead I route `CanExecuteChanged` through `CommandManager.RequerySuggested`, so WPF requeries on its usual triggers, which probably include the window being activated. `Execute` calls `CommandManager.InvalidateRequerySuggested()` instead of invoking the event directly.

The sibling command with the same minimized check has the same problem and gets the same treatment. The always-true commands can keep their plain events. The behaviour to test is that a bound button is disabled while the window is minimized and becomes enabled again after it is restored, without this command being executed again.